When routes are saved without route optimization, the routes that get deleted are wrong. Today the server's returned route list is always thrown away and replaced by the planner's current routes, even when optimization is off. In that case the server's list should be deleted as returned. Also, the "Запись рейсов..." loading indicator appears even when there is nothing to save, and then it may never be dismissed.

In the delete branch, RoutesToDelete takes Resp.Routes and then always clears it and refills it with the Ids from Planner.CurrentDeliveryRoutes. The planner's current routes are the right set only when OptimizeRoutes is on. Otherwise the server's list is the authoritative set, and overwriting it deletes the wrong routes. I'll put the clear and refill under an OptimizeRoutes check and leave Resp.Routes as returned in the other case. I'm keeping the list as a reused container rather than allocating a new one, because that is what the code already does. CurrentDeletedRouteIndex is reset and DeleteNextRoute runs the same way in both modes. I should probably check how DeleteNextRoute behaves if the server's list is empty.

In SaveRoutes, BeginLoading is called before the guard that returns when the last message's State is not a PlanningState. In that case nothing ever reaches the EndLoading inside the st.SaveRoutes callback. Moving BeginLoading after the null check fixes this. Tests should pin down both things: with optimization off, the deleted Ids match the server response; and when the last message holds no PlanningState, no loading indicator is left open.